The carrier view models (Packeta, Polkurier, Olza, PharmaLink and others) name the same things differently. Settings kinds for carrier accounts use unrelated naming schemes, permission identifiers and the label-download status are named inconsistently, the download-filter options use a different style from the rest of the code, and each view model raises property-change notifications through its own helper or form. The goal is one naming convention and one notification style across all carrier windows, with no change in behaviour: the same settings load, the same permissions are checked, and buttons still refresh.

In the Packeta view model, the accounts come from the current profile through `PobierzUstawienieAktualnegoProfilu<KontaPacketa>` with the settings kind `PacketaKontaDostepowe`. This happens twice: in the constructor, and again after the accounts window closes. The other carriers use `POD_POLKURIER`, `PP2_ModulKuriera_OlzaLogistic_Konta` and a plain `PharmaLink`. That is four naming schemes for one idea. The permission checks have the same problem: `PacketaOtworzUstawWydruku`, `PacketaOtworzUstawKont`, `PacketaUsunZLoguListow` and `PacketaDodajListReczny` describe the UI action rather than the protected function. The label loop compares against `StatusPobraniaEtykiety.CzyPobrano`, which reads as a question rather than a state.

Notifications are also inconsistent. Packeta uses the expression-lambda overload `OnPropertyChanged(() => X)`, Polkurier calls `OnPropertyChange`, and Olza calls something named `Nameof`. I am moving all of them to `OnPropertyChanged(nameof(X))`. The base class probably already accepts a string, so I need to confirm that overload exists before touching the setters. I prefer `nameof` to keeping the lambda overload. It checks the name at compile time just as well, it avoids building an expression tree on every setter call, and it matches what the other view models already pass. I am not switching to a caller-member-name form, because most of these setters also raise notifications for command properties. Those command notifications are what make the view fetch a fresh `RelayCommand` and re-check CanExecute, so each name has to be written out explicitly anyway.

The filter options `WSZYSTKIE`, `BEZ_NUMERU_LISTU` and `BEZ_MANIFESTU` become Pascal-case members. They are used both to fill `FiltrPobierania` and in the comparison against `Filtry.PacketaFiltrPobierania` that produces the two query flags. Since `WSZYSTKIE` and `BEZ_MANIFESTU` are also used by Polkurier and Olza, they probably live in a common base, and renaming them there covers all the carriers at once.

The real risk is persisted data, not the compiler. If settings records are keyed by the numeric value of `RodzajUstawienia`, then renaming the members is harmless, as long as I keep their values. If they are keyed by the member's name, the renamed kinds would fail to find existing profiles and users would lose their accounts. I need to check how the settings store serialises the kind before renaming. The same question applies to `FunkcjaAplikacji`, because user permissions are probably stored against those values. The filter strings raise a similar concern. `Filtry.PacketaFiltrPobierania` is saved, so I may rename the members, but the text they hold must stay exactly the same, or a saved filter will stop matching and silently fall through to the "all" behaviour.

Beyond this file, I have to rename the enum members themselves. I also have to update the settings windows, such as `KontaPacketaViewModel`, and any setup code that registers permissions or seeds the settings kinds. The PharmaLink view model ends up with several unused usings, and those can go. A solution-wide search for the old names is the only reliable way to catch every caller.

Tests should fix the following behaviour. The Packeta view model loads accounts from the same stored record before and after the rename. Each of the four actions still calls `Kontroluj` with the function a user already holds. The `WyswietloneListy`, `WybranyList` and `WybraneKonto` setters raise the same property names as before, including the command properties. The filter "without list number" still produces `true` for the first flag and `false` for the second. A label whose status is downloaded is still printed.